The model profile page code is hard to read and maintain. Its dynamically built labels are called esqLabel1 through esqLabel12, lblDados0, lblDados1 and lblDados1_5. The shared tap handler is stAux, and the Random instance is named menu. Several spots also carry needless ceremony: a boolean wrapped in "? true : false", temporaries that are assigned once and returned, and a redundant ToString after ToLower. I want names that say what each element shows, and simpler expressions, so the next person can follow the layout code quickly. The page must look and behave exactly as it does today.

The page builds its measurements, personal data and experiences in code. Each field gets a caption label in stMedidasEsquerdaV and a value label in stMedidasDireitaV. Right now those labels are numbered esqLabel1 to esqLabel12, even though half of them go into the right-hand column, so the "esq" prefix is actively misleading. The name block uses lblDados1 for the name, lblDados0 for the city and lblDados1_5 for the model type. The numbering follows no visible order. I'll rename each pair after the field it shows: lblAltura and lblAlturaValor, lblBusto and lblBustoValor, and so on through Peso. The name block becomes lblNome, lblCidade and lblTipoModelo. The single experience label becomes lblExperiencia.

The tap recognizer is stAux, which reads like another StackLayout even though it is a TapGestureRecognizer. Every area it is attached to opens the editing page through OpenModelo, so tapAbrirModelo describes it. The contractor page has the same pattern with a recognizer called tapGestureRecognizer4. That page gets the same name, so both pages read alike. In the random image picker the Random is called menu and the shuffled sequence is called random, which is backwards and confusing. They become rnd and imagens.

Then the expressions. The MontarMenus call wraps an already boolean condition in "? true : false". Dropping the ternary changes nothing, because the && chain short-circuits the same way. I'll keep the Where(...).Count() > 0 form rather than switching to Any(), even though the comment notes Any would give the same answer. This pass is about naming and noise, and I'd rather not touch evaluation in the same sweep. The contractor page's MontarMenus call gets the same cleanup.

In LoadExperiencias, the _experiencias temporary can fold into a single assignment. Await binds tighter than ??, so the null coalescing still applies to the awaited result, and a null reply still yields an empty list. LoadModelo's _modelousuario temporary goes the same way. Modelo can still end up null, and MontarDados' early return on a null Modelo stays in place. In LoadImagenSource, concatenating pathURL with it?.pathUri directly behaves like before: a null string in concatenation becomes empty, so a null item still produces pathURL alone. In MontarDados, ToLower already returns a string, so the extra ToString is pointless. Removing it leaves the capitalisation expression otherwise identical.

I'll leave the formatting strings and the existing comments alone, including N2 for Altura divided by 100, N0 for the other measures and F1 for Peso. The order in which labels are added to each column also stays as it is, since that order is the layout. Renames are local to their methods, so nothing outside this file should reference them. I'll still check that no XAML x:Name or reflection uses these identifiers. The contractor page needs its matching renames: buy becomes popup, labelMedici becomes lblContratante and labelExpe becomes lblPortifolio.

This is a pure refactor, so a test should pin observable output rather than names. It should check that the measurement columns contain the same captions and formatted values in the same order for a known Modelo. It should check that the menu flag is true only when some term has TipoTermo "0" here, or "1" on the contractor page. It should also check that a null experience reply gives an empty list and that LoadImagenSource(null) returns exactly pathURL.